The "is this a gameplay level" check, `Application.loadedLevel > 3`, is written out in two places in Host. This makes it unclear why 3 is the cutoff, and the copies can drift apart if the scene order changes. Give the check one place and a short explanation of what it means.

Host tests `Application.loadedLevel > 3` in two places. One is the command handler, where "complete" only calls Complete() when the test passes. The other is the scene setup branch that builds the PauseMenu GUI and the Pause button. The magic 3 exists because the level scenes come after Menu, WorldSelection, LevelSelection and Credits in the build order. None of that is written down, and if a scene is ever inserted, both copies would have to be found and fixed together.

I'll add a static expression-bodied property, InLevel, with a doc comment that names those four scenes, and have both call sites use it. I'm keeping the comparison exactly as it is, so behaviour doesn't change, and that includes the else-if ordering in the setup branch. I'm not switching to checking scene names. That would change semantics and would depend on the project's actual scene names, which still need a look. A test should pin that "complete" is ignored at loadedLevel 3 and acted on at 4, and the same split for whether the pause menu gets created.